Writing a whole Other or Wifi block to the panel does not match writing its sheet. Today a whole-block Other write sends only RS485 and leaves SNTP out, and a whole-block Wifi write sends nothing. Both should write exactly what the single-sheet write sends, so settings are not silently dropped.

Right now AddBlockToWrite handles Blocks.Other by queueing only the cnfg_t_rs485 config. AddToQueue, the single-sheet writer, queues both RS485 and SNTP for Other. Wifi has no case in AddBlockToWrite at all, so a whole-block Wifi request queues nothing. The same Other-only-RS485 case also appears in a second whole-block switch further down. I could copy the SNTP and Wifi writes into each switch, but that gives three copies to keep in step. Instead, in both places I route Other and Wifi to AddToQueue(block, 0). AddToQueue ignores i for these blocks and always uses index 0. The doc comments that describe the mismatch need updating too.

For the test, a reflection helper can call a Protocol method on a fresh instance and read the CommandQueue back as ControlProtoHead headers. For Other and Wifi, the test asserts that the sequence of type_param values from AddBlockToWrite equals the one from AddToQueue(block, 0). It also asserts that Other includes cnfg_t_sntp_serv, so an empty or RS485-only result cannot pass by matching itself.